The method in GPSAnalyze that builds the perpendicular sector line at the current trajectory point is hard to read and easy to break. Its local variables call the X value from DPoint.FromGlobalCoordinates "latitude" and the Y value "longitude". The projected X axis is probably the east–west direction, so the names invert the geography. Anyone checking the bearing or offset math against the usual formulas would think it is wrong. The names should match the axes, and the sector line the method returns must stay exactly as it is.

Today the method reads vPre.X into lat1 and vPre.Y into lon1, and does the same for vNow. It then takes Math.Atan2(dLat, dLon), which works out to Atan2 of the X difference over the Y difference. From that it derives two perpendicular angles, adds sectorLength times the sine to the "lat" value and times the cosine to the "lon" value, and finally builds each DPoint as (sectorLat, sectorLon). Because the same swap is applied from input to output, the arithmetic is consistent: the sine offset lands on X and the cosine offset lands on Y. The only thing wrong is the labelling. Reading Atan2(dLat, dLon) as a bearing would mislead anyone who assumes X is latitude. I want to check DPoint to confirm X is the easting or longitude axis, but the ordering in the constructor call cannot show that.

I could correct the wrong names by changing the math, for example by swapping the Atan2 arguments or the sine and cosine. That would move the sector line and break callers. So I rename the locals consistently instead. X becomes lon and Y becomes lat everywhere. The Atan2 call becomes Atan2(dLon, dLat), the sine offsets become the lon offsets, and the DPoint is built as (sectorLon, sectorLat). Every expression still computes the same number on the same axis. I also reorder the declarations so lon comes before lat, which matches X before Y. The angle_direct and angle_direct2 formulas and the GlobalCoordinateLine construction keep their shape.

Since behaviour must not move, a test should fix the output for a few known point pairs: north, east, diagonal, and zero movement. It should check that both endpoints of the returned line match the values the current code gives. The zero-movement case matters because Atan2(0, 0) returns 0, and that degenerate result should stay the same. Callers should need no changes.